The maintenance main view model still depends on the old ISecurityDataService. The rest of the framework is moving to ISecurityService, so this screen should take the current security service. That keeps dependency resolution working, and it keeps the module consistent with the others.

Right now MaintenanceMainViewModel keeps an ISecurityDataService in its _securityService field and gets it through the constructor. It also pulls in the SystemModel.Enum namespace, which I believe nothing in this class still uses. The security data service abstraction is being retired in favour of ISecurityService. The dashboard view models are dropping their Common.ViewModel.DataService imports for the same reason. So this view model should ask for the new interface, or the container will probably fail to resolve it, or it will bind to a stale registration. The narrowest fix is to change only the field type and the constructor parameter. I don't want to wrap or adapt the old interface.

The constructor's base call, with the "Maintenance" title and the "MaintenanceGeometry" icon key, has to stay exactly as it is. The comment says it must match ModuleInit. I'll drop the unused enum import while I'm here. I still need to check each member this class calls on _securityService to confirm ISecurityService offers it. I also need to check that ISecurityService is registered with the container. A test should confirm that the view model resolves from the container and that its title and icon key stay unchanged.